Writing settings files fails when the application runs under Mono. The atomic settings writer always applies or copies Windows access rules on the directory and the temporary file, and Mono has no Windows ACLs, identities or WMI, so saving settings probably throws before the new content lands. Settings writes, restricted or not, should succeed on Mono with the new content in place and no temp file left behind. On Windows the restricted behaviour must stay as it is. We also need a folder for copies of the key file that gets the key file's restricted rules on Windows and still works on Mono.

Today the writer hardens the directory and builds a restricted `FileSecurity` whenever `restrict` is set. When it opens the temp file, it either applies that descriptor or, for an unrestricted write over an existing file, copies the existing file's rules with `File.GetAccessControl`. None of that has a meaning under Mono, and these calls are probably what breaks the writes there. I'll detect Mono once through `Type.GetType("Mono.Runtime")` and skip only the steps that set Windows security. The create, write, flush, validate and swap sequence stays the same on both runtimes.

In the restricted branch I'll add the Mono check to the condition. Inside the stream block I'll key the apply on `security != null` rather than on `restrict` again. The descriptor then gets applied exactly when one was built, and a second Mono check there is not needed. The branch that copies the old file's rules gets its own Mono guard. I'd rather keep these guards in the writer than ask each caller to pick a platform mode. Separately, I'll add a helper that creates the key-copy folder. On Windows it starts from a protected `DirectorySecurity` and copies each rule that `KeyFileSecurity` reports for the key file, made inheritable to subfolders and files, so every copy written later gets the key file's rules. On Mono it just creates the folder. Where this helper gets called still needs a look.

The callers that write settings now pass the restrict flag explicitly (`false` for the system settings and the byte writes). I should check that the other call sites are updated the same way. A test should write the same config twice unrestricted and once restricted, then read back the last value. It should also check that the directory holds only the target file, so no temp file is left on either runtime. A PBKDF2-HMAC-SHA256 known vector for the studio password derivation belongs in the same suite, to confirm it gives the same result under Mono.